When the browser closes with more than 70 history entries, it should keep only the newest 70. Today the trimming loses the match between the saved history lines and their "histimages N.bmp" icons, so pages show the wrong favicon on the next start. Closing should drop the oldest entries and renumber the kept icons so each still matches its entry.

On startup the form loads fireflyhist.ini, where each line is a URL followed by a quote and the title, plus one "histimages N.bmp" per line. All 75 entries appear in ListView1 while the app runs. On close, history is written back capped at 70. The intended cap keeps the newest entries, and here those are the last ones in the file, so the first five lines must go. The icon files have to shift down with them: the icon that belonged to entry 5 must end up as "histimages 0.bmp". If the save only rewrites the ini, or trims the other end of the list, or keeps the old file indexes, the kept entries come back with icons that belong to dropped pages. I need to check how the close handler builds both outputs and make it write the lines and the bitmaps from the same kept range, with indexes starting at 0.

The test seeds 75 lines with red icons for the first five and blue for the rest, then opens and closes the Harness. It checks that 75 items load, that the saved ini equals the input minus the first five lines, and that "histimages 0.bmp" is now blue. That last check catches both failures: icons left unrenumbered and the wrong end of the list trimmed.